Device limits and defaults are written as bare numbers across the model classes. The J1939 point's PGN range and update-rate limits (10 to 65535, with 0 meaning no updates) are examples. This hides what the values mean and lets copies drift apart. The wanted outcome is that each limit is defined once under a meaningful name, with behaviour unchanged.

Right now the J1939 IO point validates its PGN with a Range attribute whose bounds are the literals 0 and 0x3FFFF. ValidateUpdateRate sets local variables to 10, 65535 and 0 for the minimum rate, maximum rate and "no update" value. Its comment says 0 is always allowed, and other values must be 10 to 65535 to fit the UInt16 sent to the device. The same kind of literal is scattered through the J1939, Modbus, Ethernet and Profinet models: offline timeout bounds, DM1/DM2 PGNs, default IP addresses, timeouts. That makes them easy to change in one place and miss in another.

I'm moving these into a shared constants class in SelraNia.Resources. The Range attribute needs compile-time constants, so these must be const fields, not static readonly. I'm keeping the local variables in ValidateUpdateRate rather than inlining the constants, so the validation logic stays as it is. The constant values must equal the current literals exactly, so that the upper PGN bound stays 0x3FFFF and the update rate still allows 0 or 10 to 65535. A test should check the edge values: PGN 0 and 0x3FFFF accepted and 0x40000 rejected; update rates 0, 10 and 65535 accepted; 9 and 65536 rejected.